When I save a product on the product card with a retail detail filled in, the pack never becomes splittable. That detail is a unit description plus how many units the pack holds. The retail split screen does not offer the pack, because no unit product exists and nothing links the two, so I cannot break a box of 12 into tablets. Saving a pack with a retail detail should leave it ready to split. If no product has that unit description yet, one should be created. A pack that is already linked should be left as it is.

Today Guardar in CtrlProducto only calls _adProducto.GuardarProducto with the product and the XML for its behaviours and suppliers, and returns that result. DescripcionDetalle and IUnidadDetallado are stored as plain data on the pack. Nothing turns them into the pack-to-unit relation that frmDetallar and frmAjusteDetalleProducto read. The data layer already has GuardarProductoDetallado and ObtenerItemsProductoDetallado, so the link exists as a concept. The card simply never creates it.

I'll keep the existing save as the first step and only act when it succeeded, DescripcionDetalle is non-empty and IUnidadDetallado is greater than zero. A failed save or a pack without retail detail then behaves exactly as before. The link needs the pack's Id. On a new product (Id 0) the save path probably doesn't hand the new Id back, so I'll look the product up by description. ObtenerItemsLight with EnumBuscarPor.Producto.Descripcion probably matches loosely, so I filter to an exact description match and take the highest Id. That gives the newest one, which should be the product just saved. If nothing matches I get 0 and skip the link rather than guess.

For the unit product, I look it up the same way by DescripcionDetalle and reuse it if it exists. Otherwise I create it, copying the pack's masters: manufacturer, category, type, presentation, active ingredient, location, IVA, priority and discount ceiling. I also copy the stock limits and failure type. Its handling unit (UnidadManejo) and IUnidadDetallado become the pack's unit count, since that is the factor the split screens multiply packs by. It gets an empty barcode and an empty DescripcionDetalle, and it is saved through _adProducto.GuardarProducto directly, so saving it doesn't recurse into another link. Then I look its Id up again by description and store the relation with the unit marked EnumEstatus.Edicion.Nuevo. I could have extended the stored procedure to do all this in one call. That would mean changing the data contract for every caller, while this keeps the change inside the controller and uses calls that already exist.

The edge cases are these. If the pack already has a detail item, I exit, so editing a linked product on the card never creates duplicate relations. If two products share the exact unit description, the newest wins, which is acceptable. The search-by-description approach does assume descriptions are fairly unique. That is probably true in practice but worth keeping in mind.

Other places need to follow. frmCatalagoPlus has to treat the ProductoDetallado catalogue like the other product catalogues, both when it creates the controller and list and when it displays items, otherwise the split screen's chooser is empty. In frmAjusteDetalleProducto, the product of the amount to split times the handling unit needs a CInt. The bound CantidadDetallado column is an integer and Mono's grid won't convert a Double on its own.

The test should go end to end. It creates a pack on FrmFichaProducto with a unit description and 12 units, then asserts that exactly one pack and one unit product exist. It gives the pack 5 in stock, picks it on frmAjusteDetalleProducto, checks the row shows the unit description, enters 1 to split and checks 12 appears. After accepting, it confirms 4 packs and 12 units remain at that location.